Links and documents that the application opens in the default browser or viewer are started in many places, each with its own ad-hoc Process setup. We want every "open this URL, file or folder" action to go through one common system-open path, so they all behave the same way and are maintained in one place.

In the Spesometro class, both handlers that open the instructions PDF build a new Process, set UseShellExecute to True, put the URL in StartInfo.FileName and call handle.Start(). The same pattern is copied across many other forms. Some build a ProcessStartInfo, some set WindowStyle, and some call Process.Start directly on a path or folder. Since every launch does its own thing, any fix to how the system opens things would have to be repeated at each call site.

I'll send each launch through Utility.Util.ApriConSistema and pass it the target that FileName already holds. That keeps every edit small and leaves the URLs as they are. In forms that set WindowStyle, the Process object keeps that setting but no longer starts anything, so the maximized style probably stops taking effect there. The existing Try/Catch blocks around these calls stay in place. Whether they still see failures depends on whether ApriConSistema throws, which I still need to check. A test should confirm that both Spesometro handlers pass that exact PDF URL to the helper.